When a Chromecast session is already connected or connecting as content loads, the video is handed to the cast device right away, before the local player has been prepared. The handoff should wait until the content is actually prepared, so the device receives fully loaded media reliably.

Right now, when content loads, the renderer reads the current cast session from CastContext. If that session IsConnected or IsConnecting, it sets didStartOnDevice to false and calls Instance_DidConnectToDevice(session) straight away. At that point the PlayBackListener has not reached Prepared yet. Meanwhile the listener's Prepared handler already checks the same session state: it only calls Player.Play() when there is no session, or when the session is neither connected nor connecting. In the cast case it just does nothing. So the device handoff happens too early, and nothing reacts at the moment the media is actually ready.

My fix is to keep the flag assignment where it is but drop the eager call. The listener gets an event that fires in the cast branch of Prepared and passes the session along. I subscribe Instance_DidConnectToDevice to it right after the listener is constructed. This places the handoff at the point where the code already decides between local and device playback, so I don't need to duplicate timing logic in the renderer.

The event delegate type is the existing MainActivity.ChromecastSessionHandler, so it needs to match Instance_DidConnectToDevice's signature. The subscription should probably be removed wherever PlayBackListener is torn down or replaced, to avoid duplicate handoffs; that still needs a look.

A test should pin down three things:
- With an active or connecting session, the handoff happens once, on Prepared, and not before.
- Local Play() is not called in that case.
- With no session, playback starts locally and the event does not fire.